On a build channel that has no attribution module (the steam channel, such as ex-older), installing through the folder picker should close the picker. The main button should then read "Start Game" and launch the game. A missing attribution module must not break the launcher.

AppsFlyerReporter logs an event by calling afm.LogEvent unconditionally. On channels where no attribution module is made, afm is probably null. Reporting an install event then throws, which likely stops the flow after the install click: the picker stays open, or the main button never reaches "Start Game". The narrowest fix is a null-conditional call, afm?.LogEvent. With it, reporting becomes a no-op when the module is absent, and the Debug.Log of the event key still runs. I prefer this to gating every caller on the channel, because the reporter is the one place that knows whether the module exists. The stray eventKey.ToLower() without assignment is left alone here.

The new test uses LauncherScene("ex-older"). It opens the picker, points it at a "game" folder under the scene folder, and waits for buttonInstall to become interactable before clicking it. It then asserts that the picker panel deactivates, that the main caption becomes "Start Game", and that clicking mainButton produces game_args.txt in the game folder. That pins down the whole path from install to launch on a channel without attribution.